Coupon details and shopping list screens should no longer be opened as Shell routes by name; they are now presented another way, yet their view models must still be resolvable from the container. Separately, a couple of view models crash when their data is still null, and they should show empty text instead.

Right now the startup registration uses AddTransientWithShellRoute for CouponDetailsPage and ShoppingListPage. That binds each page to its view model and registers the "CouponDetailsPage" and "ShoppingListPage" routes. Since these pages will now be presented outside Shell route navigation, I register only CouponDetailsPageViewModel and ShoppingListPageViewModel with AddTransient. Whatever creates the pages can then still resolve a fresh view model, and no route name is left pointing at a path we no longer use. I am keeping registration for the view models rather than dropping them completely, because the pages probably still get their view models through DI. I still need to search for any remaining GoToAsync calls using those two route strings. After this they would fail at runtime, so each one has to move to the new way of opening the page.

While I'm in here I'm guarding two crash paths. MandatoryUpdatePageViewModel returns early when VersionInfoDetails is null, leaving the labels empty. EmployeeFullName returns an empty string until AccountEmployeeData is set. Tests should open both pages and check that their view models resolve and bind. They should also build those two view models with null data and confirm nothing throws.